FlowCal files produced by the exporter do not read back correctly. For liquid meters whose meter type matches none of the known cases, including a type left unset, the history record comes out shorter than the other meter types produce. Liquid volume and mass analysis records are shorter than their declared sizes, so everything after them is read from the wrong place. One event record overload stores the new and old text in the opposite order from the other. Exported files should have exactly the declared record sizes and read back field for field.

In the liquid history writers for type 12 and type 13 records, the meter-type switch writes a group of meter-specific values in its named branch, which ends with PulseIndexEnd. The default branch writes a single float of -32000 instead. That slot is probably Pulses, PulseIndexStart and PulseIndexEnd, which would make it three values wide. Any meter type that falls through, such as the unset '\0' that an unknown device gets, therefore produces a record narrower than the declared size. Every later field, GasEquivalentVolume first, is then shifted. The same pattern appears in three places: periodic type 12, periodic type 13, and the alternate-history type 13 writer.

I want the default branch to keep the layout and only change the content. So it writes three -32000 placeholders as doubles, one for each value the named branch writes. Another option would be to make the reader skip a single float for unknown meter types. That would leave the file out of step with the record size the classes declare, and the terminator counts and offsets are summed from those sizes. Matching the named branch's width is the only choice that keeps offsets right.

The liquid volume and mass analysis blocks have the same kind of problem. Each writer ends at Butylene and never writes the trailing unused area the record declares. I will write a zeroed block of FlowCal_v8_LiquidVolumeAnalysis.Unused_Size bytes after the volume block, and FlowCal_v8_LiquidMassAnalysis.Unused_Size bytes after the mass block. This applies to every history variant that emits them: type 11, type 12, periodic type 13 and alternate type 13. Taking the size from the class constant, rather than a literal, keeps the writer tied to what the sizes are computed from. The pairing comments about the shared counter still hold, because the padding goes inside each conditional block and the counter is untouched.

The event case writes strNewValue before strOldValue, and a comment there warns readers to expect that order. That is the inconsistency. I will write old text first and then new, and drop the comment. The importer probably reads old before new, but I still need to check that before relying on it. If it doesn't, the two stay swapped.

Other files move with this. The importer changes so that the v5 history reads a placeholder for unknown meter types and no longer stops early. It also fills the preallocated Unused12 and UserDefinedFields slots instead of appending. The header default version changes from 8 to 7, and a test pins byte 78 of a v7 file to 7. I should also check whether other export paths pad their unknown-meter slots at the right width.

The test should be a real round trip: build objects the way the exporter is fed, export, and import again. Every field should get a distinct value, so a value read from a shifted position fails on that field by name. The file length has to equal the sum of the declared record sizes. The cases should cover a gas meter, a liquid turbine, and a meter type of '\0', which is the one that reaches the default branch. They should include both liquid volume and mass analysis blocks. Event records should have different old and new text, so a swap is caught.